The stomp reaction in the Stepped component builds three DOTween sequences named sequence, sequence2 and sequence3. Nothing in those names says which sequence does what. Anyone tuning the squash-and-stretch feel has to read every Append call to learn which one flattens the enemy, which one moves it down and which one widens it. Please give them descriptive names so the animation is easy to follow. Behaviour, timings and values must stay exactly as they are.

Today the stomp handler builds three parallel sequences. The first scales Y down to 0.23 over 0.1 s. The second moves the enemy by -0.415 in local Y over 0.1 s. The third scales X to 1.5 over 0.1 s. Each one appends a return tween (scale Y back to 1, move back up by 0.415, scale X back to 1) only when the enemy can't die or currentCount is still below stepCount. Otherwise the enemy stays flat. Each also calls SetLoops(1). Only the numbered names tell the three apart, and that is the whole readability problem.

I'm renaming them by role: squashY, sink and widenX. I considered pulling the repeated canDead/currentCount condition into a helper or merging the three sequences into one with Join. Both would touch behaviour or structure, and the ask is purely naming, so I'm leaving the condition duplicated and the tweens separate. The t1, t21 and similar tweener locals keep their names because they are short-lived and obvious next to the Append calls. The AddForce bounce of 500 on the attacker stays where it is, between the widenX appends and its SetLoops call.

I also want the same style elsewhere: other scripts use a sequence called sql for the yoyo rotation of knocked-out objects, and spin fits those better. A test can't tell a rename apart, so the check is that stomping still squashes and recovers below stepCount and stays squashed once the count is reached.